When a player taps the button to buy an early unlock on an item but doesn't have enough MO currency, nothing helpful happens today. The game should instead open the shop so the player can top up, and it must not charge or change their balance. The inventory integration test should cover this case as well as the normal paid unlock. The chest-reward check also needs to match the current chip reward, where opening the chest grants the Scout chip with 10 remaining uses.

The inventory unlock test currently starts the Tower-Laser unlock, waits for the buy button, and then buys immediately, expecting MO to go from 1000 to 1000 - 25. It never checks what happens when the player can't afford the unlock. The purchase flow should catch that case and send the player to the shop rather than trying the purchase. I'll set Me.Currency["MO"] to 20, which is below the 25 the unlock costs. Then I'll push it to the server through PlayFabUserInfoCtrl.UpdateUserInfo and wait with LobbyStart.RunUntil until the callback fires. After clicking buyUnlockBtn, I'll assert that WindowManager.GetLastPanelType() is PanelType.ShopPanel and that MO is still 20.

Pushing the balance to the server matters. Setting the local value alone could drift from the backend, and the next refresh could overwrite it. After popping the shop panel I'll set MO to 1000 and sync it the same way. I'm not sure the grid is still open or selected after leaving the shop, so I'll reopen it through OnEquipmentToCommonSlots and click the Tower-Laser entry again. Then I'll buy and keep the existing 1000 - 25 assertion. That way the failed attempt is shown to leave no trace on the later successful purchase.

Separately, the chest test waits for the Chip-Character-Scout item to reach a RemainingUses value. That target moves from 3 to 10, probably because the chip reward configuration changed elsewhere. The currency assertion of 1000 - 61 + 10 stays as it is. The game-side code that opens the shop on insufficient funds needs to exist in the unlock purchase handler. I haven't confirmed where that handler is, so it still needs a look.